When SAP returns a negative PO total, such as a credit, it writes the minus sign after the number (for example "1,234.56-"). Reading `POTotal` then throws, and the invoice fails to process. Totals written in this trailing-sign form should read as ordinary negative amounts.

Right now `cData.POTotal` comes from `float.Parse` with only `CultureInfo.InvariantCulture`. That overload uses the default float styles, which are `Float` plus `AllowThousands`. So "1,234.56" already parses, but a trailing minus does not. SAP puts the sign at the end of negative amounts in the WA row text, so a credit PO throws. The cause is the number style, not the culture. The invariant culture is right for the '.' decimal and ',' grouping that SAP sends.

I could trim a trailing '-' by hand and negate the result. Passing `NumberStyles.Float | NumberStyles.AllowThousands | NumberStyles.AllowTrailingSign` is cleaner and keeps today's behaviour for every other value. I list the styles explicitly so thousands support stays visible. A blank or non-numeric field should still throw, as the existing comment says. Other amount fields in this method are probably parsed the same way and still need a look. A test should check that "1,234.56-" gives -1234.56, that "100.00" and "1,234.56" are unchanged, and that an empty string still throws.